The priorities catalogue (Prioridad list and its Prioridad_ABC edit page) has no acceptance tests under CFG-45. Nothing checks the list reached from the system menu, or adding, changing and deleting a priority. Nothing checks that a non-numeric or duplicate priority number is turned away. Coverage is wanted that matches the other catalogues in the Kardex configuration tests. A new priority must be stored with porcentaje 100. Both kinds of bad entry must leave the table unchanged. Without this, regressions in this screen can go unnoticed.

The ConfiguracionKardexTests class already covers other catalogues with a shared pattern. ConDatos seeds and cleans data around a block. DesdeElMenu opens a list page from a menu. BuscaOrdenaYPagina checks search, sort in both directions and ten-row paging. SigueBoton, LlenaYAcepta, SigueLiga, Busca and RepetidoNoSeAgrega drive the ABC pages. Prioridad has no test yet. I want to add two facts that reuse these helpers rather than invent new navigation code. That keeps this catalogue consistent with its neighbours, and any helper fix then benefits all of them.

Test data has to be isolated. I reserve IDPrioridad 9650 to 9699 and write a cleanup statement that deletes that range. I pass it to ConDatos so reruns start clean. For the list test I seed with OnceFilas("Prioridad", "S1 Pri "), whose name suggests eleven rows, so paging of ten actually spills onto a second page. The search term "S1 Pri" and the sort column "Nombre" go to BuscaOrdenaYPagina. The menu entry is "Prioridades" under MenuSistema, and the page is "Prioridad".

For the lifecycle, cmdAlta should land on Catalogos/Prioridad_ABC.aspx?IDPrioridad=0&Nombre=0. I fill txtIDPrioridad with 9670 and txtNombrePrioridad with "S1 Pri Nueva", accept, and expect no server error and a return to Catalogos/Prioridad.aspx. The database check concatenates Nombre with Porcentaje cast to Int and expects "S1 Pri Nueva|100". That pins the default percentage without depending on how a decimal is formatted.

For the change, I search by IDPrioridad 9670 and follow the link. In the HTML the link carries the name URL-encoded with a plus sign and the ampersand escaped as &amp;. I confirm the field shows the old name, rename it, and check both the page and the row. The link now carries the new name, which shows the name really travels in the query string. I follow it and click cmdBorrar, then expect the row to be gone. ObtienePrimerDato should give an empty string in that case, and I still need to confirm that.

The second fact covers rejection. I seed 9651 "S1 Guardada" and sign in directly with Navegador.Firmado, since menu navigation is already covered. The check query group-concatenates the names starting with S1, so it must stay exactly "S1 Guardada" after each attempt. A non-numeric ID "S1X" should be stopped by the page, and I assert the message "El campo IDPrioridad debe ser numerico" appears in the HTML. A duplicate 9651 should be refused by the primary key, and RepetidoNoSeAgrega verifies nothing was added. The seeded insert leaves Porcentaje out, so I should check the column has a default or allows null. The group-concat consulta uses Like 'S1%', which could also pick up other S1 rows left by sibling tests on other tables. It only reads Prioridad, though, and everything there under S1 sits in my cleaned range or is seeded here.

Both facts start with EnOtroDominio() Then Return, like their siblings, so they skip in environments where the S1 user does not apply. No production code should need changing if the screen already behaves this way. If an assertion fails, that is the finding, and I would look at the page rather than loosen the test.